The IDs of the hidden system dashboards ("__Shared__", "__Parking__" and "__Modal__") are typed out as string literals where the portal looks them up and creates them. Each ID appears twice in a few lines, and other parts of the code probably refer to the same IDs. A typo in any copy would break the lookup without any warning. These IDs should be defined once, on the dashboard type, and used by reference everywhere.

The setup code looks for each hidden dashboard with FindDashboardByID. If none exists, it builds one with PrepareHiddenDashboard, passing the ID and a page name ("MasterPage", "ParkingPage", "ModalPage"), and adds it to _Dashboards. Each ID literal is written out for both the find call and the create call. If the two copies ever differ, the find never matches, so a new hidden dashboard is added on every load. This cleanup is part of a wider effort: elsewhere, image URLs are moving to PortalConst and display names to DisplayConst.

I am putting the three IDs on Dashboard as SharedDashboardID, ParkingDashboardID and ModalDashboardID. Dashboard is the type these values identify, so other code that needs to recognise a hidden dashboard can use the same names. A general constants class would be the other place the code suggests. I am leaving the page names as literals in this pass.

The values must stay exactly the same, because stored dashboards are matched by these IDs. Other places that still use the literal strings need a look. A test should check that loading a configuration that already has these dashboards reuses them and does not add duplicates.